The Kiwoom WebSocket client uses names that mislead people reading it. The field and the connect parameter that hold the access token are still called approval key, and a comment openly admits the old name was kept. Several locals are terse or wrong. In the condition-registration handler, `code` holds the return code while the stock code sits in `jm`. We want clear names that match what each value holds, so the file is easier to maintain. Connection, login, send logging, order-notification classification and exchange caching must behave exactly as before.

The client stores whatever `ConnectAsync` receives in `_approvalKey`. It puts that value in the HTTP `authorization` header as "Bearer " plus the value, and it sends it again as `token` in the LOGIN packet. The comment on the field calls it 접근토큰 and says the old name was kept on purpose. So the name describes something else, and I have to read the comment to learn what the field really holds. I will rename the field to `_accessToken` and the parameter to `accessToken`, and drop the note about keeping the old name. The header value and the LOGIN payload must not change.

A few locals have the same problem on a smaller scale. In the send path, when the socket is not connected, the code reads `msg["trnm"]` into `t` and logs only REG and REMOVE. Naming that local `trnm`, after the JSON field it comes from, makes the condition read plainly. I should check that no other local in that method already uses `trnm`. In the order-notification parser, `fillP` becomes `fillPrice` to match `fillQty` and `orderQty`. `accepted` becomes `orderStatus`, because it holds one of 체결, 확인 or 접수, not only "accepted", and it is assigned straight to `OrderStatus`. The branch order stays the same: a fill quantity above 0 wins first, then order types 11 and 12 or the status keywords give 확인, and everything else gives 접수.

`CacheConditionExchanges` is the one place where the names are actively confusing. `code` holds `return_code` and is used only for logging, while `jm` holds the stock code passed to `UsExchange.Set`. I want `code` to mean the stock code, as it does elsewhere. The order of renames matters here. I rename the return code to `returnCode` first, then reuse `code` for the `jmcode` value inside the loop, so the two never exist under the same name at once. The log line must still print `return_code=` followed by the value, and still add `msg=` only when the value is not "0".

I am deliberately not changing behavior while I do this. The comment in that loop notes that nulls reach `UsExchange.Set` when `jmcode` or `stex_tp` is missing. Fixing that would be a separate change, and mixing it into a rename makes both harder to review. The same goes for the pass over the neighboring files, which fixes `clacHogaUnit`, `_conditionVerReceived` and similar names. I keep each rename mechanical.

Renaming a public method's parameter can break callers that pass it by name, as in `approvalKey:`. I need to search the project for named-argument uses of `ConnectAsync` and update them. The private field and the locals have no reach outside their scopes, so the compiler will catch anything I miss there.

Tests should confirm that nothing observable moved. After `ConnectAsync`, the authorization header and the LOGIN `token` should both carry the given string. Sending REG or REMOVE while disconnected should still write the log, while other message types should stay silent. An order notification with a fill quantity above 0 should give 체결 even when the status text says 취소. Order type 11 should give 확인. A plain order should give 접수. A condition reply containing a `stexTp` entry should still call `UsExchange.Set` with that entry's `jmcode`.